The MessageBanner control in StatusBanner does nothing yet. Its designer setup and cleanup are empty, so a banner built with a message shows no text and never releases its components. It should show the message centred on a pale yellow strip. Clicking the strip should count as clicking the banner.

Right now Dispose(bool) on MessageBanner has an empty body. It never disposes `components` and never calls base.Dispose. InitializeComponent is empty too, and the constructor calls it and then throws the message argument away. A caller gets a blank control that shows nothing. I'll fill these in the same way as the sibling dialogs like SettingsDialog and DraggableWindow. Dispose disposes `components` when disposing and it is non-null, then calls base. InitializeComponent creates the container and a `messageLabel` that fills the control, with black text centred on a yellow background (255, 230, 140). The default size is 400×24.

The label covers the whole banner, so it would eat clicks. I'll forward its Click to this.OnClick so subscribers to the banner's Click still fire. Setting the text has to happen after InitializeComponent, which the constructor's comment already requires. A test should check that the label's text equals the message passed in, that clicking the label raises the banner's Click, and that Dispose runs without throwing.